When a caller sets "E2EProfileConfigurations" through the name-based setter, the items are copied into the collection, but the setter still reports failure. Callers that trust the result wrongly think the property was not set. The setter should report success once the items are stored.

In the switch over property names, the "E2EProfileConfigurations" case clears the collection, then copies every IE2EProfileConfiguration from the given enumerable into it, and then returns false. The comment even records this: the case returns false after the items are stored. A false result probably means "property not handled" to the callers, so a successful assignment looks like a failure. The cause is just the wrong return value. The fix is to return true after the copy loop and to rewrite the comment to match.

I am keeping the clear-then-copy order as it is. A null or non-enumerable value still leaves the collection empty and then throws when GetEnumerator is called on the null result of the cast. That path needs no change here. No other files change. Any similar collection cases in this or sibling setters probably need the same check. A test should set this property by name with several items. It should then assert that the call returns true and that the collection holds exactly those items in order.